The monitors' web-service clients ignore the web-service timeout the user sets in the Studio's global settings. Whatever value is configured there, a call to an unresponsive server waits as if nothing had been set. The client should honour the saved "WebServicesTimeOut" setting, so a call to a server that accepts the connection but never answers gives up with a timeout error after the configured time instead of hanging the monitor. This matters because the setting is the only way users have to bound how long a monitor waits on a slow or dead web service.

The private constructor of WebServices4SM reads its timeout string from the CurrentUser registry under almetroKeyPath, but it asks for the "ProjectDirectory" value, not "WebServicesTimeOut". That value is a folder path, so whenever it exists it is not a number. The TryParse then fails and writes 0 to timeOut, and the comment says non-numeric text falls back from there. Either way, the number the Studio saves is never read. The cause is just the wrong value name, so the fix is to read "WebServicesTimeOut". The empty check and the parsing stay as they are, since they already handle a missing or non-numeric value.

The edge cases are the ones that parsing already covers. An absent setting gives an empty string and skips the block. A non-numeric setting gets the fallback behaviour. The Studio stores the value in milliseconds, and the client's wait is derived from it. I won't change that conversion.

The test should prove the setting really bounds a call end to end. I'll open a TcpListener on loopback port 0 that accepts the connection and never replies. I'll write "1000" to WebServicesTimeOut and point a client from Instance.GetNewWebServices at that port. Execute runs on a background thread, and the test asserts that the thread finishes within 30 seconds and that the exception is a WebException with status Timeout. WebServices4SM is a cached singleton, so the test must clear the static instance by reflection to force a fresh construction. It saves and restores the instance, mainInterface and timeOut fields afterwards. It also puts back the user's original registry value, or deletes the value if there was none, so the machine's settings and other tests are left as they were.